The parser and the pretty-printer repeat the same pattern for every section that opens with a keyword (const, type, var, scheduler, and the var block of the main program). Each copy handles the keyword and the source position slightly differently. The type section is the odd one out: its recorded span does not start at the keyword, unlike the others. I want all keyword-introduced sections parsed and printed the same way, with spans that consistently include the keyword, so that adding or changing a section is a single edit and the copies cannot drift apart.

Today ParseDeclarations works through a mutable partStart. It takes a position, tries Accept on a keyword, and if the keyword is there it wraps the parsed list in a section node through End. The const, var and scheduler blocks follow this pattern. The type block does not: it calls Accept("type") and assigns the ParseList result directly, with no End call and no fresh start position. The program-level var block has its own copy with its own variablesStart. The printer has the same repetition, with one Line-then-Block pair per section.

The cause is plain copy and paste, and the type block shows the cost. Its node never gets a span that begins at the keyword. Every other section's span does. I want one private generic helper that takes the keyword and a Func producing the node. It records Start, accepts the keyword, and returns End over the parsed node, or null when the keyword is absent. The constraint T : Node has to hold for ListNode, which is what the type case returns. The printer already passes TypeDeclarations to Block, which takes a Node, so that probably holds, but I'll confirm ListNode derives from Node. Func also needs System in scope, so I'll check the usings.

I could instead give the type section its own wrapper node like ConstantDeclarationSection. That would change the tree shape and every visitor that reads TypeDeclarations, so I'm leaving the model alone. I also want to avoid a helper that returns only a bool from Accept, because then every caller would still have to manage start positions itself. Passing a lambda keeps the span in one place. Both var sections parse the same group list, so I'll pull that into its own small method.

Order matters. Switching to an object initializer on DeclarationSection is fine, because C# evaluates member initializers in textual order, so const, type, var and scheduler are still consumed in that sequence. The procedure part keeps its explicit start and IsProcedureStart check, since it has no keyword. I'll rename its local to proceduresStart now that partStart is gone. The final check that returns null when this.consumed equals start.Count stays as it is, so an empty declaration part still yields null. Each missing section still comes back as null. One real behaviour change remains: End now runs on the type list, so its span will start at the "type" keyword. That is probably harmless, but it may overwrite a span ParseList already set, so I'll check what End does to an existing range.

On the printer side, I'll add a matching helper there that writes the keyword line, indents the list as a block, and returns null. The visit methods for VariableStructure and the const, var and scheduler sections can then just return it. The inline type case in the declarations visitor uses it too. Printed output should be byte-for-byte unchanged, because the helper does exactly the two calls each method made before.

For tests, I'll round-trip programs that have every combination of present and absent sections, including none, and check that the printed text matches the current output. I'll assert that each section node's position starts at its keyword, now including the type list. I'll also assert that sections without their keyword are null. Finally, I'll check that declaration order in the source is still respected, and that a program-level var block parses the same as before.